The free-plan "Upgrade now" view model no longer resolves its references to the shared Common library reliably. Its fully qualified paths, which start with Common., can now be read by the compiler as something inside the TeldeRex namespaces instead of the root Common namespace. That breaks or confuses the build in the editor view model. Every reference to the Common library's resources, user information and messenger in this view model should point unambiguously at the root library, and its behaviour should not change. It matters because the editor view models have to compile together.

This view model talks to the shared Common library in a handful of places. The constructor reads the sign-in button text and message from Common.Assets.Resources.DialogMessageResources. It also subscribes to the static UserLogged and UserLoggedOutCompleted events on Common.StaticInformation.UserInformation. The two handlers swap the wording and call OnAllPropertiesChanged. The visibility getter checks CurrentUserModel for null, for IsAuthorized and for a plan string equal to "Free". The upgrade command either goes to plan selection or publishes ShowSignInWindowEvent through Common.Communication.Messenger. Every one of these is written as a path that starts with Common., not through a using directive.

The file sits in TeldeRex.ViewModel.EditorViewModel. C# resolves the first segment of a qualified name by walking outward through the enclosing namespaces before it reaches the global one. So if anything named Common is reachable from TeldeRex, TeldeRex.ViewModel or the current namespace, it wins. Common.StaticInformation then gets looked up inside that, not in the root library. Probably such a name now exists somewhere in the solution, because the same problem turns up in the store view model, the load project service and the project sync models. I still need to look at exactly which symbol causes the shadowing, but the fix here does not depend on knowing it.

I qualify every one of these paths with global::. That makes the compiler start from the root namespace, so the meaning is fixed whatever later appears under TeldeRex. I could add using directives at the top of the file and shorten the names, or alias the namespace. But other files show that usings like using Common.Assets.Resources can suffer the same shadowing inside a namespace block, and those files are being moved to global:: as well. Leaving the long paths in place and only anchoring them keeps this edit narrow and easy to review. It also matches how the sibling files are being treated. Renaming the clashing symbol would reach much further and is not my call in this change.

The generic argument of GetEvent needs the prefix too. Common.Communication.MessegeEvent.ShowSignInWindowEvent is resolved by the same rules, so qualifying only the Messenger part would leave half of that call exposed. The long boolean in the visibility getter repeats the path three times, and I prefix each one. Anything left plain would still bind wrongly or fail to compile. Nothing else in the logic moves: the same strings, the same events, the same null and IsAuthorized checks and the same "Free" comparison.

Other files need the same treatment, and some already have it. The store view model's authorization check and UserId lookup, the load project service's error logging, and the using blocks in the project sync and account view models all point at Common. Any place that says Logger by itself may now be ambiguous as well, which is why the load project service spells out NLog.Logger. A few unused usings that reach into Common or TeldeRex.ObjectModel are being dropped along the way, which cuts down the chances of an ambiguity. I should search the rest of the solution for any remaining plain Common. prefix under TeldeRex namespaces.

The main check is that the project compiles with no ambiguity errors. After that, a test should pin the behaviour down. A fresh instance shows the sign-in button content and message. Raising UserLogged switches to the upgrade wording, and raising UserLoggedOutCompleted switches back. The visibility flag is true when no user model is set. With an authorized user the command goes to plan selection, and without one it publishes ShowSignInWindowEvent.